Pressing the replay button on the battle result screen closes the screen, but the replay stops almost immediately instead of re-placing both sides and playing the whole battle again. The replay should run to the end after the result screen is gone.

`SetPlayBack` is called from the replay button, which sits on the result screen. The coroutine is probably started on a component of that screen rather than on `BattlerManager`. The method checks `_System.netWorld`, destroys `rewardUI.gameObject`, and then, in the same coroutine, clears roles with `actionInfo.ClearScenceRole()`, sets `battle.isPlayBattle`, and yields. Unity destroys the object at the end of the frame. That kills every coroutine it owns, so playback dies at the first `yield return null`.

My fix splits out the part after the early exit. I move it into its own coroutine and start it with `BattlerManager`'s own `StartCoroutine` before destroying the screen. Its lifetime then belongs to the manager. The new coroutine reads `_System.netWorld` again itself. I considered delaying the `Destroy` until the end, but the screen should close right away. Those call sites still need a look, though they probably need no change. A test should check two things: that pressing replay plays the whole battle with the screen gone, and that a null `rewardUI` still plays back.